Clean up how CoinRot reaches the ScoreManager and tidy its particle-selection helpers. Today every coin, jumbo-coin and power pickup in CoinRot fetches the ScoreManager by its string name and casts the result. That is verbose, and a renamed class would fail only at runtime instead of at compile time. The helpers that pick a free coin or power particle also declare a counter they never use. I want the same behaviour with type-checked component access and no dead locals, matching the cleanup going on in the other gameplay scripts.

In CoinRot's trigger handling, the ScoreManager is reached with the string form of GetComponent on gameManager, followed by an explicit cast. This happens when a power pickup sets DefaultDisVal to 2. It happens again when a normal coin calls totalCoinNormal with a multiplier of 2 or 1, depending on whether either power slot (CurrntPower or CurrentPower2) holds CoinDubler. The jumbo coin does it too, calling totalCoinNormal with PowerTimeJumbo. The string lookup compiles no matter what the name says. A typo or rename would surface only as a null or a bad cast during play. Separately, SelectCoinParticle and SelectPowerParticle each declare an int i initialised to 0. Neither uses it; both simply iterate and return the first inactive effect.

I'll switch each call to the generic GetComponent<ScoreManager>(), which returns the typed component directly. This is a mechanical equivalence. If the component is missing, both forms yield null and the member access throws the same way, so I'm not adding null checks that would change semantics. I'll also delete the unused counters. I'm deliberately leaving other odd bits alone: the deprecated active and SetActiveRecursively calls, and the CurrntPower spelling. Touching them would widen the scope beyond a behaviour-neutral cleanup.

The same style pass runs through other scripts. ScoreManager drops a redundant 1* in TotaldistanceCoverd. ClickManagerHUD drops redundant .gameObject hops and a pointless trailing return at the end of Start. The player script drops this. and a -1* multiplication. None of these should alter behaviour. A quick play check should pin down that coins still add 1 or 2 and jumbo coins scale by PowerTimeJumbo. The power pickup should still set DefaultDisVal to 2, and particle pooling should still reuse inactive effects.